In the Creator's fog-of-war line-of-sight reveal, clicking a corridor near the top or right edge of the station goes out of range when the sight distance reaches past the grid. Corridors that run off those edges should reveal cells up to the edge and no further, without error.

When the clicked cell is in fog, the reveal code clamps the upward scan limit. If the clicked Y plus fowDistance exceeds stationHeight, it sets temp to stationHeight, and an existing comment already notes that k + 1 can then reach stationHeight itself. That index is one past the last row, so a corridor that keeps going toward the top edge reads outside the fogOfWar array. The horizontal scan does the same thing with stationWidth. The fix is to clamp to the last valid index in both places. The compare becomes greater than stationHeight - 1 and the limit is set to stationHeight - 1, with matching changes for width, so k + 1 stays inside the grid. The downward and leftward scans probably already stop at zero, but I should check that.

For the test I want a 5x5 station with corridors at (3,3) connected NE, (3,4) connected NS and (4,3) connected EW, line of sight 3 and fog style 1. Clicking (3,3) should reveal it to 0, and both edge cells should come out as 2.